Turning a picture into a Fourier image in log mode breaks whenever a colour channel is 0. Such pixels feed negative infinity into the transform, so the log-then-exp round trip cannot give the picture back. Converting back to a bitmap is also wrong for values outside 0..1: they wrap around the byte, so slightly bright pixels turn dark and slightly negative ones turn bright, instead of staying at the nearest valid level. Log mode should accept any channel level, including 0, and a log-then-exp round trip should reproduce the original image. Out-of-range values should clamp to 0 or 255.

When log is set, the loader takes Math.Log(level / 255.0f) for each of R, G and B. A comment already admits that a zero channel gives Log(0), which is negative infinity, and that the value goes into the transform as it is. One infinite sample is enough to spoil the whole channel's spectrum, so any picture with a pure zero level in some channel cannot survive the round trip. On the way back, ToOriginalBitmap-style code multiplies by 0xFF and masks with & 0xFF. Its own comment shows the result: 1.1 wraps to 24 and -0.1 wraps to 231. After a transform, small overshoots like these are normal, so the masking turns rounding noise into large visible errors.

For the log input, clamping the level to at least 1 or adding a small epsilon would also avoid infinity. But both distort level 0 and make the inverse mapping fuzzy. Instead I map each level to (level + 1) / 256, which is never zero. On the return path, exp of that value times 255 is (level + 1) · 255 / 256, which equals level + 1 − (level + 1)/256. For every level from 0 to 255 this lies in [level, level + 1), so the existing integer truncation lands back on the original level with no extra rounding step. Level 255 comes back as exactly 255.

For output, I replace the mask with clamping. In the exp branch the value is positive, so only an upper bound of 0xFF is needed. The plain branch gets Math.Max with 0 and Math.Min with 0xFF, and I rewrite its comment so that 1.0 and 1.1 give 255 and -0.1 gives 0. Floating-point error in the transform can push a reconstructed value just below its level. Truncation then drops it by one, so an exact match is too strict and a tolerance of one level is the right expectation.

While I am in the loader, bufferBitmap is unlocked but never disposed. I will dispose it right after UnlockBits. Before that, I need to check that it is a working copy this code owns and not the caller's bitmap, because disposing the caller's image would be a regression.

The existing round-trip test only uses levels of 20 and above for red, so it never reaches the zero case. I will change red to 60 * x so that the first column is 0. The test then pins down that FromImage with log followed by exp conversion reproduces the picture within one level, including a zero channel. A separate check that out-of-range values clamp rather than wrap would also be worth adding.